The Media Foundation AAC-LC encoder and the FDK AAC encoder each carry their own identical copy of the stereo-to-mono downmix. A fix to one copy can easily miss the other, so both encoders should share one downmix routine and produce the same mono output.

In MediaFoundationAacLcEncoder.Encode, when Channels is 1, the method grows scratch to half the input length if it is too small. It casts both buffers to shorts and averages each stereo pair with a right shift by one. It then encodes the scratch slice in place of pcm16. FdkAacEncoder.Encode has the same block, keyed on inputChannels. I'll move that block into a static helper on FdkAacEncoder, marked internal, that takes the scratch array by ref so it can reallocate it. Both encoders will call it. A shared base class would be heavier for one small routine, and the helper's summary says the AAC encoders share it.

Behaviour should stay the same. The IsEmpty check still runs on the result. An odd trailing short still gets dropped when the half-length scratch slice is cast to shorts, as before. A test should feed known stereo pairs through both mono encoders and pin the averaged samples. It should also check that scratch grows when a larger buffer arrives.